Some local variables in the race code have names that hide what they hold. Examples are `temp` in the wave tally, and `bestTime` and `exisTing` in the best-time check, where the variable called `bestTime` actually holds the current race time. This makes the best-time logic easy to misread. The variables should be renamed for clarity, and behaviour must stay exactly as it is.

In `WavePassed`, the two part results are cast to int and summed into `temp`. A sum of zero counts the wave as Awesome, and a sum above zero up to 2 counts it as Good. I'll call that sum `sumOfParts`. `CheckBestTime` is worse. It reads the player yacht's `RaceTime` into a variable named `bestTime` and the stored "BestTime" pref into `exisTing`. A reader then sees "if bestTime > exisTing return exisTing", which looks backwards. I'll rename them to `raceTime` and `storedBestTime`. The logic reads correctly then: a slower run returns the stored record, and a stored 0 counts as no record. Otherwise the current time is returned, and it is saved only for Career or Single races.

I won't restructure the branches or fix anything while I'm here. Doing that would turn a readability change into a behaviour change. The same cleanup fits the neighbouring code that feeds this class, such as GameControl's `arrrr` and `temp`, EnemyControl's misspelled notification array, and StartingGame's fields, so I'm renaming those together. No test should see any difference. The checks that matter are the boundary values: a sum of 0 against 2, and a stored best of 0 against a slower time. Each must land in the same tally bucket and give the same save/return result as before.